The local variable names in the mock data service that builds accounts and venue areas are misleading. The generic account builder names its result list "prepayAccounts" even when it builds post-pay or closed accounts. The post-pay builder also calls its open post-pay accounts "prepayAccounts". The venue area local carries a stray "0" suffix even though only one area is built. Anyone reading the code could easily assume the wrong account type is in play. I want the names to describe what each list actually holds, with no change in behaviour or in the generated data.

The service builds its sample data from a few helpers. BuildAccounts takes an account type, permanency, count, state, area and place. It seeds a local Random with 200 and loops the ordinal up to a last ordinal, adding one AccountInfo per step to a list it returns. That list is named prepayAccounts, but the method is generic. BuildPostPayAccounts calls it with AccountType.PostPay and BuildPrepaidAccounts calls it with AccountType.PrePay, so the name is wrong for half its callers.

The same stale name shows up in both callers. In BuildPostPayAccounts, the batch of 30 open post-pay accounts sits in a variable called prepayAccounts, next to closedAccounts for the 10 closed ones. The prepaid builder uses the same pairing, where "prepay" happens to be right about the type but says nothing about the state. What actually separates the two lists in each method is open versus closed. In the constructor the single venue area goes into venueAreaInfo0, which hints at an indexed series that does not exist.

I'm renaming locals only. In BuildAccounts the result list becomes accounts. In both account builders the first batch becomes openAccounts, which mirrors closedAccounts. In the constructor the area local becomes venueAreaInfo. I considered going further, for example merging the two near-identical builders into one parameterised by AccountType, or dropping the duplicated state arguments to BuildAccounts. Either would change method signatures or structure, and I'd rather keep this a pure readability fix that cannot change the generated data.

Because these are method-local variables, nothing outside their own methods can see them, so no other file needs touching. I need to make sure every use inside each method is renamed, including the Add inside the loop, the return, and each AddRange. The constructor comment about running after m_accounts is filled still holds and stays as it is. The comment on the seeded generator also stays accurate: it is still seeded 200 per call and rand.Next(180) + 20 still yields balances from 20 to 199.

Behaviour must not change. A test, if one exists or is cheap to add, would pin down a few things. Each builder returns 40 accounts, with the 30 open ones first and the 10 closed ones after. The types match the builder. The balances come out the same across runs. Compiling clean plus a quick look at the mock screens should be enough to confirm nothing shifted.